The main certificate form's tests leave two user-facing behaviours uncovered. Choosing "related" on a selected certificate should show exactly that certificate together with its duplicate and its replacement, and no unrelated ones. Closing the form while certificates are still unsynced should raise a warning, and closing with nothing pending should stay silent. Related-certificate coverage currently sits only at the manager level, which no longer fits where the behaviour is used. These outcomes are what users rely on, so the form-level tests need to pin them down.

The form tests already have the helpers I need. Save creates a certificate with a status and sender, NewCert and Ref build a certificate and its reference number, ShowMain opens the main form, Select picks a row, Run invokes a menu handler, and Sorted gives the listed reference numbers. The related-certificates check now lives only in the DTO tests, as a call to GetRelatedCertificates. That suite is dropping the test, so I want the same expectation exercised through miRelated_Click, where users actually reach it.

For related, I save certificate 1 as issued. I add 2 with DuplicateFor set to Ref(1) and 3 with ReplacementFor set to Ref(1), both through cm.createModel. I also add an unrelated issued certificate 4 as a distractor. After selecting 1 and running the handler, the list must be exactly "000001,000002,000003". Including the selected certificate itself and excluding 4 are the edge cases worth pinning.

For the closing warning, I call FrmCertificates_FormClosing directly with a UserClosing FormClosingEventArgs and capture dialogs. With an empty store, no dialog should appear. After saving an issued certificate, exactly one dialog should appear, "Предупреждение: OK". Testing both sides keeps the warning from firing on every close. I treat a freshly saved certificate as unsynced. That is probably how the form decides, but the condition it checks still needs a look. I also fix the misindented summary comment above ShownReference while I'm in the file.